When hid.dll cannot be loaded, the call that fetches the HID class GUID throws outside any error handling. This happens both when device-change notifications are registered and when the code searches for the HID device. The application should keep running instead: registration should fail quietly and the search should simply find no device.

Today both the notification-registration routine and the device-search routine call Hid.HidD_GetHidGuid before their Try blocks. If hid.dll is missing or won't load, that P/Invoke throws, probably a DllNotFoundException or EntryPointNotFoundException. Nothing in these routines catches it, so it escapes to the caller. The cleanest fix is to move each call inside the existing Try, next to the setup it already guards. Then the existing handlers give the outcome I want: registration reports failure, and the search leaves hid_detected False.

I'd rather not add a separate guard or a load check, because the Try blocks already cover exactly these failure paths. I still need to confirm what each Catch returns or does. In particular, anything after the Try in the search routine must not assume a valid GUID or handle. A test should simulate the missing DLL and assert no exception escapes, that registration fails, and that no device is detected.